When the moves run out in the two-ball hex level, the game decides it is lost too early. It checks only the balls' vertical speed, so a ball rolling sideways counts as still. Its one-second settle timer also adds up scattered still frames instead of requiring unbroken stillness. A ball that is still rolling toward its base should get the chance to finish the level.

Once the moves are gone, the code counts targetTime down by Time.deltaTime on each frame where Mathf.Approximately says bodyBall1.velocity.y and bodyBall2.velocity.y are zero and nothing is rotating. After that it decides the outcome. A ball sliding horizontally has zero y velocity, so it is treated as settled. targetTime is also never restored, so brief pauses at the top of bounces add up toward the second. Together these can declare a loss while a ball is still heading for its base.

I plan to test velocity.magnitude instead of y. I also want to set targetTime back to 1.0f whenever the check fails: when ball 1 moves or a rotation is running, and when ball 2 moves. That makes the second unbroken. Checking only the x and y components would be possible, but magnitude covers every direction. The sibling level scripts need the same treatment, and their comments should be updated to match. A test should show that sideways motion keeps the loss from firing, and that stillness interrupted by motion starts the countdown over.